The device type classes carry clutter that makes them harder to read and keep in step. They use explicit casts when assigning the device-code delegate, and they store split results in throwaway locals before returning them. Tidy this up across the device types with no change in behaviour.

In this class, InitDelegates casts RemoteAndUnitCodeHandler.GetDeviceCode to GetDeviceCodeDelegate<IDeviceTypeDefined> before assigning it to DeviceCodeDelegate. The method that parses the device code stores the result of deviceCode.Split(ParamSeparator) in a local named parts and then returns it. Neither step adds anything. C# converts a method group to the delegate type of the property on its own, as long as the signature matches, so the cast is noise. Returning the Split result directly reads just as clearly. The sibling classes for house-and-unit, house-only and the other remote-and-unit types follow the same pattern, so I'll clean them all up together and keep them consistent.

The null check and the empty-string early return stay exactly as they are. The early return matters because Split on "" would give a one-element array rather than an empty one. One risk is that implicit conversion probably fails if GetDeviceCode has overloads or a signature that doesn't match exactly, so the build is the real check. Existing tests on code splitting and delegate output should pass unchanged.